The hamster classes still name their game object and animator fields HorseGo and HorseAnm. Nothing in this code involves a horse, so anyone reading CPHamster, the base Hamster class or their callers has to stop and work out what the names mean. The fields should be named for the hamster they belong to, throughout the hierarchy and wherever they are used. Behaviour must stay exactly the same: scaling, positioning and animation all work as they do now.

CPHamster.Initialize saves the passed GameObject in HorseGo and takes the Animator from child 0 into HorseAnm. It picks a random run speed from data[2] and data[3]. It then sets a random scale, between bounds read from data, on the x and y of the local scale. A hamster scaled above 1 has its local y raised by 1.2 per unit over 1 so it stays on the ground. The fields are declared in Hamster, with HorseGo public and HorseAnm protected. The base class uses them for the Run, Hi and Miss animations, for animation speed and for position. So the rename is to HamsterGo and HamsterAnm, and it has to reach the declarations and every use together, or the subclass will not compile.

I am renaming rather than adding properties with the new names, because keeping the old names next to them would leave the confusion in place. HorseGo is public, so other code probably reads it. Any other scripts that touch it, or subclasses of Hamster besides CPHamster, still need a search. This is also a good time to give clearer names to other local variables like num. The arithmetic must not change. A test should check that after Initialize the scale and y position come out the same, for example scale 1.5 gives y 0.6, and that the animations still play.